When a user fax box is open, clicking the "전체보기" (all numbers) panel clears the number filter but the list is never reloaded. The screen keeps showing only the faxes for the previously chosen number. Clicking it in a user box should list all of that box's faxes again, the same way it does for the receive, shared and send boxes.

Right now pn_AllFaxNo_Click hides the number dropdown, resets paging, and reloads whichever box matches _strBoxKey. The reload happens only for the receive, shared and send keys, and each branch returns. A user box's key matches none of them, so the handler falls through and loads nothing, and the summary comment documents that gap. The fix is to add a final case. If the key is not strSearchFaxBoxKey, call LoadUserFaxBoxFaxList and then AsyncGetThumnailImage with _blnMove false and _blnThumnailYn true, matching the neighbouring branches. Search results stay untouched, because reloading them here would throw the search away. The summary comment needs to say that only the search key loads nothing.

The other handler that reloads on key matching has the same gap, so it probably needs the same user-box branch. In that file the receive and shared branches pass the thumbnail arguments in swapped order, which also needs a look. A test should open a user box, pick one number and check that only its fax shows. It should then click 전체보기 and check that both of the box's faxes come back.